After a user logs on, the code that records their DUZ and VistA name on the program-wide current user casts to a type the shared context no longer holds. The build or the cast can fail, so other parts of VBECS never see who is logged on.

At the end of logon, this code turns on sound alerts and then writes loggedOnUser.UserDuz and VistAUserName onto GlobalContext.Instance().CurrentVbecsUser. It casts that user to VBECS.Shared.AppServices.VbecsUser. The shared GlobalContext now lives in VBECS.Shared.AppServices and exposes an IVbecsUser. Behind that interface it creates a renrelio.vbecs.Common.Configuration.VbecsUser, so the current cast names the wrong class. It either does not compile or would throw at runtime. I want to cast to the Common.Configuration type and write it out in full. This file sits in renrelio.vbecs.BOL, which has its own VbecsUser with LogonToVbecs, so a bare name would resolve to the wrong class.

The using for renrelio.vbecs.BOL.VisuallyImpaired looks unneeded here, so I'll drop it. I should check that nothing else in the file relies on it. Other callers that cast CurrentVbecsUser probably need the same fix. A test should log on and then check that the shared context's user carries the DUZ and VistA name. The existing logon test stops at the database connection error, so it won't get that far.